The image control still lives under the old OblaTec.SolmeTia namespaces. It still reaches the shared table and argument types through their old member names: Item for named arguments and KeyExists for column lookups. The rest of the browser is now under OblaTec.BW2Browser, and its Tools types expose Argument and Columns.Exists instead. As a result, ImageControl does not compile alongside the moved code. It should be brought under OblaTec.BW2Browser.Controls and use the current members. It must keep behaving exactly as before: the same properties read from the query's table, and the same argument storage.

ImageControl is declared in Global.OblaTec.SolmeTia.Controls. It imports Infos, Forms, BusinessObjects, Tools, Enums and Skin from the same OblaTec.SolmeTia root, while already importing OblaTec.BW2Browser at the top. The new partial classes elsewhere (BusinessObjectBase, TreeGrid) import OblaTec.BW2Browser.Infos, .Tools, .Controls and so on. So the SolmeTia namespaces are probably no longer where these types live, and this file has to follow. I move the namespace declaration to Global.OblaTec.BW2Browser.Controls and point every import at the matching BW2Browser sub-namespace. That way ImageControl sits next to TreeGrid in the same Controls namespace rather than in a parallel one.

The second problem is member names. A nested class around line 1677 exposes Table and SQLStatement properties that store their values through Me.Item("Table") and Me.Item("SQLStatement"). The base type's indexer is now called Argument, so I switch both getters and setters to Me.Argument with the same string keys. The keys themselves must not change, or anything that reads them by name would stop finding them. I still need to check what this nested class inherits from, and whether other code reads these arguments directly by name.

In the routine that builds a TableInfo from row i of tb, each optional column is guarded by tb.Columns.KeyExists(...). The new BusinessObjectBase code uses m_tbActions.Columns.Exists(name) for the same check, so Exists is the current name on the columns collection. I replace every KeyExists call with Exists. Each guard and its assignment to ti stays as it is: m_IDColumn, m_BOIDColumn, m_DocumentName, m_DocumentType, then the fixed Document_* names for size, width, height, thumbnail hash, version, owner, modification date and user, lock user and lock date. I'm only renaming the method. The conversions (CLng, CStr, CInt, CDate) stay the same, and so does the Else branch for a missing thumbnail hash, which keeps Hash from being Nothing.

I considered keeping KeyExists and Item as compatibility aliases on the Tools types instead of touching this file. I rejected that because the namespace itself still has to change here, so the file is edited anyway. Aliases would also leave two names for one operation across the codebase. Another option is to rely on the top-level Imports OblaTec.BW2Browser and drop the sub-namespace imports. But the file uses short names such as TableInfo and Tools.Table, and I want them to resolve exactly as they do today, so I keep explicit imports, one per former import.

For edge cases, I need to confirm that Exists uses the same key matching as KeyExists, especially case sensitivity. Columns are named with mixed casing like "Document_Size", and a difference here would silently leave TableInfo fields at their defaults. I should also check that Argument returns Nothing for a missing key the way Item did, because the Table and SQLStatement getters may be read before they are set. Any Designer or resource partial of ImageControl also declares its namespace, so it must move in step, or the partial class will split in two.

A test should load a table containing all the Document_* columns plus the ID, BOID, name and type columns, and check that every TableInfo field is filled. It should repeat this with a table missing the hash column and check that Hash is still not Nothing. Finally, it should set Table and SQLStatement on the nested object and read back the same instances.